The Home cells decide who may tap a tile while a daily bonus is pending, but they compare the user type against several different enums (UserType.Visitor, UserType_NonAuthenticated, FrontpageUserData.UserTypes.NORMAL). That makes the rule inconsistent from cell to cell. Every cell should recognise a guest the same way the server reports it.

In this cell, the tap handler returns early when the user is not a visitor and AppContent.Instance.UserData.DailyBonus.IsBonusAvailable is true. It identifies a visitor through UserType.Visitor, which probably comes in via DRAVAVAN.Utils. Sibling cells make the same check, one against UserType.Visitor and one against another enum member, and a generic panel separately tests for UserType.UserType_NonAuthenticated. One of them compares against FrontpageUserData.UserTypes.NORMAL, which has different meaning. So the gate depends on whichever type each file happened to use, not on what the server sends.

I am replacing the comparison with Data.Constants.ServerConstants.USER_TYPE_GUEST in every place that makes this check, so the one value the server defines is the test everywhere. Once that is done, the DRAVAVAN.Utils and I2.Loc usings look unused here and can go, though I still need to make sure nothing else in the file relies on them. A test should confirm that a guest with a pending bonus passes this gate, and that a signed-in user with a pending bonus gets the early return.